The financial summary report handler looks up ledger accounts by literal code strings such as "1100" and "1200". The same literals are repeated across the tax/zakat, customer credit and sales handlers, so a mistyped code would quietly match nothing. Several local names in the report are also misleading or misspelled ("scarp", a "value" that is really a weight, a karat-specific name for a list covering all karats). Account codes should come from one shared, named definition used everywhere, and the names should say what they hold. Report output must stay exactly the same.

The summary handler finds the cash account and the receivables account with `FirstOrDefaultAsync` on `AccountCode == "1100"` and `"1200"`. If no account matches, the comments say the cash lines stay empty, so inflow, outflow and balance come out as zero. Accounts receivable stays at 0 when `arAccount` is null. A typo in one of these literals would therefore not throw. It would just produce zeros in the totals that depend on that account. The same literals appear in `TaxZakatHandlers`, `CustomerCreditHandlers` and `CancelSalesInvoiceHandler`, along with "2200", "4200" and "1402". Nothing ties these copies together.

I want every handler to refer to the chart of accounts through the shared named codes in the Accounting feature namespace (`AccountCodes.Cash`, `AccountCodes.AccountsReceivable`, and in the other handlers `VATPayable` and `LaborRevenue`). That needs a using directive for that namespace in each file. The main risk is a value mismatch. `Cash` must equal "1100" and `AccountsReceivable` must equal "1200", character for character, or the lookups turn null and the silent-zero path kicks in. I'll check those values before touching any call site.

The second problem is naming. `primaryInventoryValue` is not a value. It is the weight of all scrap transactions plus the net weight of showcase holdings, so `scrapAndShowroomWeight` describes it. `scrapWeights18k` holds every `GoldItem` in `LocationStatus.Scrap`, of every karat, and then gets filtered to 18, 21, 22 and 24, so it becomes `scrapStatusItems`. The `scarpWeightNNk` locals are just misspelled and become `scrapWeightNNk`. `totalScarpGrossProfit` is sales minus purchases, which is `grossProfit`.

I am deliberately not renaming the DTO properties. `GoldWeightBought` receives the scrap-plus-showroom weight and `NetProfit` receives a gross figure. Renaming those would change the public contract and ripple into whatever consumes the report, so it belongs in a separate pass once someone decides what those fields should mean. This pass changes only local names and the code lookups. The karat filters, the sums and the sales-minus-purchases arithmetic, including its ability to go negative, stay as they are.

The companion handlers get the same treatment where it's cheap. In `CustomerCreditHandlers`, `depositAccount` actually points at the receivables account, so it becomes `receivablesAccount`, and the intermediate `dto` local can be returned directly. In `CancelSalesInvoiceHandler`, the list named `hasNonIqdPayment` holds every Sales and CompositeSale journal entry, not a boolean, so it becomes `saleJournalEntries`. The tracker tags in the comments there and in `ProcessSaleHandler` can go as well. I still need to search the rest of the project for other raw account-code literals, since leaving one behind defeats the point.

For tests, I want a fixture that seeds accounts "1100" and "1200" with journal lines and checks that the summary report's cash totals and `TotalDeferredDebts` are non-zero and equal to hand-computed values. That catches a mismatched constant, which would otherwise show up only as zeros. A small test asserting the constants' literal values is cheap insurance too. The karat weights, `GoldWeightBought`, and a `NetProfit` case where purchases exceed sales should all come out identical to the current output.